In the tavern screen, choosing any roster sort other than the level sort leaves the unit order unchanged; those filters should order units by tier. Also, moving a roster unit into an empty squad position leaves it listed in the roster and gives it no squad slot.

The roster comparator only does real work inside the level branch. When two levels differ it returns -1 or 1 depending on whether the filter is Filter.LevelDown. Every other case falls through to a shared return 0. So with any non-level filter, every pair compares as equal and the list is never reordered. I keep return 0 inside the level branch for equal levels, so the level sort behaves exactly as it does now. The fallthrough for all other filters becomes an ascending comparison of the integer value of Tier.

In the swap handler, the s_index < 0 path is probably the case where there is no squad unit to trade places with. It only appends rosterUnit to squad. The unit stays in nonsquad and keeps whatever Slot value it had, which can collide with an occupied position. I remove it from nonsquad first. Then I pick a slot by starting at Slots.Front and left-shifting the flag until no squad member holds it, and assign that slot before adding the unit.

This relies on Slots being a single-bit flag sequence. If the squad can already be full at this point, the loop would walk past the defined values, so whether that can happen still needs a look.

A test should check three things:
- A tier sort orders units by tier.
- Level sorting is unchanged.
- After the move, the unit is gone from nonsquad and its slot is one no other squad member holds.